In the JNI event-registration entry points, the local that holds the wrapped Java emitter is named `retObj`, though it is not a return value. This misleads anyone reading the code. It should read as what it is, with no change in behaviour.

There are two JNI entry points, one for void events and one for events. Both set the JNI env, read the event name through J2CBridgeHelper.FromJNINativeString, and look up the target with bridge.GetObject. They then wrap jtargetValue with bridge.Wrapper.GetObject(jtargetValue, true) and pass the result, cast with `as IJavaObject`, to RegisterVoidEvent or RegisterEvent. The local holding that wrapped value is called `retObj`. Nothing is returned from it. The comment in the first method already calls it the Java emitter that the .NET event calls back into. The name is probably a leftover from a copied call pattern, and it suggests a return path that does not exist.

I'm renaming it to `emitter` in both methods so the code matches the comment. I'm keeping the names and the `as` cast the same in both for consistency. The rename changes no behaviour: a non-IJavaObject still becomes null. Because the variable is local, no other place in the code needs to change. Existing event-registration tests should pass as they are, and no new test is needed.